Saving graph data crashes the application when the output file can't be opened, for example when it is already open in another program, the folder is unwritable, or the path is invalid. This happens both when saving through the save dialog and when saving automatically to the save folder. Instead, the user should see an error message, and the save should be abandoned without bringing down the app.

In both save paths, opening the output file is an unguarded `new StreamWriter(...)` with `Encoding.Default` and append set to false. One path uses the name from `graphDataSaveFileDialog`. The other builds the name from `SaveFolder`, `inStr` and "_graphData.txt". If the file is locked by another process, the constructor throws an `IOException`. It can also throw things like `UnauthorizedAccessException` or an argument exception. Nothing catches any of these, so the exception escapes the UI handler and the program dies. I'll wrap only the constructor. An `IOException` shows its own message, since that usually names the locked file. Any other failure shows a generic "save error!". Both then return before any writing starts, so `sw` is never used while unassigned. I'm not wrapping the whole write loop: the failure that matters is opening the file, and a wider catch would hide bugs in the formatting code.

A test should hold the target file open with an exclusive lock and call both save paths. Each should show a message box and return without throwing. A read-only folder should reach the generic branch. Writes that fail partway through are still unhandled, and I'm leaving them alone. Whether callers of the automatic path need to know the save failed probably needs a look.